When a unique-value check cannot read a layer's or table's field values, for example because the field is missing, the error is only logged and the partial values are checked as if nothing went wrong. The item then reports success. A failed scan should leave the check item marked as not run, so users are not misled by a clean result.

Today GetUniqueValues catches any exception, logs it through LogHelper.Error, and then falls through to return whatever values it has gathered so far. That is usually an empty or partial list. The caller cannot tell this apart from a real scan, so it advances progress by Count and goes on to check those values as if they were complete. The rule therefore passes over data it never actually read. I considered rethrowing from the catch. I prefer returning null, because the callers already signal an incomplete check by returning false, and the same pattern is needed in the sibling rules.

The helper will return null on failure, and the loop will return false before touching progress. The table-based rule and the other layer rule follow the same pattern, and the doc comment there needs updating. The test should cover every unique-value rule run against a field the table or layer lacks, with ROAD gaining NOFIELD, and should assert that each item ends with IsExecuteError set.